Two helpers in the utilities module misbehave. ACStr turns an enum into its name, so an enum value (such as an audit reason-input setting) cannot be stored in an integer column. TrataConexaoDesencriptada treats any text containing "=" as a plain connection string, so an encrypted string that ends in Base64 padding is never decrypted. Both should behave correctly.

ACStr returns an empty string for Nothing or DBNull and otherwise returns valor.ToString(). For an enum, that gives the member name, not its number, so writing the result into an int column fails. CStr on an enum gives the underlying number. The fix is to check TypeOf valor Is [Enum] first and return CStr(valor) in that case. This touches only enums and leaves every other type on ToString. I'll update the doc comment to match. A test should pin down that something like enumReasonInput.AskMandatory comes back as its digits. It would also be good to round-trip an AuditLog configuration through SetConfiguration and GetConfiguration.

TrataConexaoDesencriptada treats any text containing "=" as plain text. Base64 cipher text can end in "=" or "==" padding, so a valid encrypted string gets returned undecrypted. A plain connection string always has "=" between a key and its value, before the end. Trimming trailing "=" before the Contains check tells the two apart. Edge cases: a plain string that is only a key followed by "=" would now be sent to DesEncripta. The existing "§" fallback still returns the original text when decryption fails. Tests should cover padded cipher text, unpadded cipher text and an ordinary plain connection string.